The garage carousel mixes up which lock belongs to which bus. When I step with Next or prev, the lock and Select button shown often reflect a different car than the one on screen. Yellow is sometimes shown as locked even though it is the free bus. Red's lock is read from a key that nothing sets. Stepping back from yellow to blue leaves whatever lock state was on screen before. Each bus should show its own lock and its own locked overlay, in both directions. Yellow should always be selectable, and an unlocked car should stay unlocked.

RotateBus cycles three buses with its next and previous handlers. Each branch looks at which bus is active, turns on the following one, and sets selectBtn, LockBtn and the two overlay images, img1 and img2. The trouble is that the PlayerPrefs key each branch checks belongs to the bus being left, not the bus being shown. Going forward from yellow to red checks "Car_1", which is never written here, so it reads 0. That branch also never touches selectBtn or LockBtn. Going from red to blue checks "Car_2", and going from blue to yellow checks "Car_3", so yellow can look locked. The previous handler has the same off-by-one the other way. Red to yellow checks "Car_2" and, when it is 0, turns img2 on over the yellow bus. Blue to red checks "Car_1". Yellow to blue checks nothing and leaves the button and lock as they were.

The cause is that the key is tied to the branch, meaning the current bus, instead of the target bus. The mapping I want is yellow free, red on "Car_2", blue on "Car_3". For the overlays, img1 goes with a locked red and img2 with a locked blue. I am keeping that mapping because the keys "Car_2" and "Car_3" are already what the code reads. The unlock path probably writes one of them, but that still needs a look to confirm it writes the key for the car on screen.

I considered a smaller fix: move the keys between branches and leave the rest. That leaves the yellow branches with a lock check they should not have, and two branches that never set selectBtn or LockBtn. So I am making every transition into yellow unconditional. That means select enabled, lock hidden, and both overlays off. Every transition into red or blue gets a full locked/unlocked pair that sets selectBtn, LockBtn and the matching overlay. A lookup from bus to key would reduce the repetition. But the file is written as explicit branches, and I would rather keep that shape and make each branch right than restructure the class in the same fix.

For edge cases, the final else branches, where no bus is active, stay as they are. When a bus is unlocked, the overlay for it must be off, not just the lock button, so the unlocked branches set img1 and img2 false. Forward and backward moves into the same bus must agree exactly. Otherwise the state depends on the direction the player arrived from, and that is the inconsistency being fixed. The two blue transitions must both read "Car_3" and both use img2. The two red transitions must both read "Car_2" and both use img1.

Nothing else in this class should need to change. The unlock flow should still get a look, to confirm that the reward for red sets "Car_2" and that the key it sets is the one red is checked against.

The test should walk three steps with Next and then three with prev from a fresh menu. After each step it should check that selectBtn is enabled only on yellow, that LockBtn is visible on every other bus, that img1 matches redbus, and that img2 matches bluebus. It should then unlock the car reached by one Next through the lock and the ad callback. After a full lap back to red, it should check that red is selectable, the lock is hidden, and img1 is off.